The sales return form cannot yet do the work the sales invoice form already does. Saving does not write the return header. The serial grid does not load a line's serial numbers. Quantities of serial-tracked lines are not brought in line with their stored serials. The item prompt does not fill a new line with a sensible price and warehouse. Ctrl+I/SN and Ctrl+E/Disc do not open the serial or line-edit dialogs.

Returns need these to behave like sales so stock, totals and serials stay correct when goods come back.

The return form's partial class currently ends after its SQL-escaping helper. It has no routine that writes the TRETURJUALA header, loads TRETURJUALC serials, reconciles serial counts, runs the item prompt, or opens the SN and edit dialogs. The keys, buttons and save flow probably already expect these routines, so each one has to exist on this form.

For the header I follow the pattern frmPenjualan2 uses for TJUALA: one parameter array, an UPDATE keyed on NO_FAKTUR, and an INSERT only when the update touches no row. The first save therefore creates the header with ICETAK 0, the session shop in TOKO, the creating user in USER_NAME and the time in TGL_INPUT. Later saves update it and stamp USER_EDIT and TGL_EDIT. Because TGL_EDIT is set to Now on every save, an existing row is probably always reported as changed, so a duplicate insert should not happen. Sharing the array between both statements keeps the parameter order in one place. The return has no discount, freight or walk-in fields, so the list is shorter than the sales one.

RefreshGridSN binds GridControl1 to TRETURJUALC rows for one RECNUM_BARANG, ordered by RECNUM. It passes the key as a parameter and attaches a command builder so the grid can be edited. CekQtyT1 reads every TRACKING=1 line of the current return together with a count of its serials. Where QTY differs from that count, it rewrites QTY, recomputes NILAI_DISC from HARGA times the new quantity and the DISC percent, sets TOTAL to the difference, and calls sp_HitungStock for the shop, group and code. It then reloads the grid and totals. It exits at once when there is no return number.

PromptBRG only acts on the new-item row. It shows active items whose TRACKING is not '4' and fills the row with quantity 1. The warehouse comes from the user's MLOGIN.GD, falling back to MSYSTEM.GD4. The price is the most recent one this customer paid for the item, taken from either sales (TJUALA/TJUALB) or refunds (TREFUNDJUALA/TREFUNDJUALB) by date, and is 0 when there is no history. The row is committed through UpdateCurrentRow with bPromptGrid set so the grid handlers know the values came from the prompt.

frmSN and frmEdit share the same guards: they exit when bDariFormKey is set, when saving is disabled, when no row is focused, or when the new-item row is focused. frmSN fills the sn* globals and, only for TRACKING "1", opens frmNewSN in TRETURJUALC mode. Unlike the sales form, it does not stage anything into IMEITEMP, since return serials are edited straight against TRETURJUALC. frmEdit fills frmEditTransaksi.sEdit in TRETURJUALB mode and shows the dialog; that dialog is expected to save the line and reload this grid on closing, which still needs a look.

Tests should cover these cases. The first save inserts the header and a second save updates it without duplicating. A tracked line with three stored serials but QTY 2 ends up at 3, with discount, total and stock recomputed. Untracked lines are left alone. The prompt uses the latest of the sale and refund prices, falls back to 0 with no history, and uses GD4 for a user without a warehouse. Ctrl+I and Ctrl+E do nothing on the new-item row or when the return is not in edit mode.